The visualization code-generation sources still use the old `_3S.ElreVia` root namespace, both in their namespace declarations and in their imports. The product's namespaces now live under `PELTELOR.ElreVia`. This file must move with them, or it will stop resolving types from the renamed assemblies.

This file declares `_3S.ElreVia.VisualObject.CodeGeneration` and imports nine `_3S.ElreVia` namespaces: `_PlotLib`, `Core`, `Core.LanguageModel`, `Core.Objects`, `Core.Session`, `VisualElem`, `VisualElem.VisualElements`, `Controls`, and its own `VisualObject.CodeGeneration`. The rest of the project is moving to the `PELTELOR.ElreVia` root. Left as it is, the file lands in a namespace nobody else uses, and its imports point at namespaces that no longer exist. I swap only the root prefix and keep every sub-namespace path and the order of the imports unchanged, so symbol resolution stays the same and the change stays mechanical.

I could add a global using or alias instead. But the sibling files all rename their namespace and imports in full, including fully qualified attribute references like `PELTELOR.ElreVia.Core.Components.TypeGuid`, and a plain rename matches them. In this file I should still check for any fully qualified `_3S.` references in the body below the header. The real test is a clean build of the whole solution with no `_3S.` text left anywhere. Type GUIDs stay the same, so serialized objects probably still load, but a load test against an existing project would confirm that.